The framework assemblies this PROFINET IO plugin builds against have moved their root namespace from `_3S.ElreVia` to `PELTELOR.ElreVia`. Everything still importing `_3S.ElreVia.Core`, `DeviceEditor`, `DeviceObject` and the related namespaces no longer resolves, so the plugin does not compile against the current libraries. This includes the slave connector editor. The plugin should build and behave as before against the renamed libraries. Its own types should stay where they are, so nothing that relies on their current names breaks. The slave editor should still show its configuration, topology, options and IOxS pages under the same conditions as today.

The slave connector editor currently imports `_3S.ElreVia.Core`, `DeviceEditor`, `DeviceEditor.Util`, `DeviceObject` and the `ProfinetIO` `Data`, `Import`, `IOxS` and `Util` namespaces. It also spells out `_3S.ElreVia.ProfinetIO.ConfigControls.SlaveConfigControl` and `SlaveOptionsConfigControl` in full, both for the fields and at construction. The class lives in `namespace _3S.ElreVia.ProfinetIO`. Now that the referenced libraries publish under `PELTELOR.ElreVia`, those imports no longer point at anything.

I will retarget each external reference to the `PELTELOR` root and leave the class's own namespace declaration as `_3S.ElreVia.ProfinetIO`. The sibling files show why. Several still declare or import `_3S.ElreVia.ProfinetIO`, `.ConfigControls`, `.Topology`, `.Online`, `.OnlineServices` and `.ImportDevice`. Renaming the plugin's own namespace would be a much larger change and would also change public type names. I considered alias directives or a shim namespace, but either would leave two spellings of the same thing in the code. Straight renames keep the imports honest and easy to search.

The one spot I am unsure about is the fully qualified page types. This file will name `PELTELOR.ElreVia.ProfinetIO.ConfigControls.SlaveConfigControl`. However, the config-control files I am touching still declare `namespace _3S.ElreVia.ProfinetIO.ConfigControls`, and other files keep importing that `_3S` form. I still need to check where `SlaveConfigControl` and `SlaveOptionsConfigControl` are actually declared. If they remain under `_3S`, the qualification here must match that, or the build fails. The same check applies to `ProfinetIO.Data`, `Import`, `IOxS` and `Util`: I need to confirm each is really a renamed external namespace and not one the plugin defines itself. Because the class sits inside `_3S.ElreVia.ProfinetIO`, unqualified names resolve against that namespace first. Any type name present in both trees could therefore bind differently than before, and that needs a look too.

The first test is a clean build against the renamed libraries. Beyond that, constructing the editor should produce the same pages as before. The slave configuration page always appears. The options page appears only when `nNumOfPortSubModules > 0`, and the IOxS page should still be present. A device with and without port submodules would cover both branches.